When the text editor reads Ident entries from its XML and one of them lacks an attribute such as Range, Width, ByteNumber or BitNumber, every Ident after it gets paired with the wrong list entry. A missing attribute should leave only that one Ident's path empty, and all later Idents should still line up with their own entries.

In this loop, `num` is the index that pairs each Ident element read from the XML with its entry in a list. The loop builds the address text from the Range, Width, ByteNumber and, where it applies, BitNumber attributes. When any of these is null, the code uses `continue` to leave the path empty. That jump also skips the `num++` further down, which is probably at the end of the loop body. So after the first incomplete Ident, the index stays one behind, and each following Ident reads its neighbour's entry. The existing comment admits this.

The smallest fix is to advance `num` right before each of the four early `continue`s, and to rewrite the comment so it says the index is still advanced. I could restructure the loop so the increment sits in one spot, for example a flag plus a single exit, or a for-style increment. But the four branches are short, and matching the existing style keeps the change local. I still need to check that no other `continue` in the loop body skips the increment. The BitNumber check is nested inside a condition, so it needs its own increment. A test should feed several Idents where an early one lacks each attribute in turn, then check that the later ones resolve to their own list entries and that the incomplete one gets an empty path.